The preferred scan type setup declares `preferredType` on one line and assigns it on a later one. A similar split exists elsewhere, in `CreateAdjustment`. These make small methods longer to read than they need to be. I want the code tidied so that declarations and values sit together. Behaviour must not change, including how a bad setting is handled.

When `strDefault` doesn't select the bin scan type, the code declares a `SearchTypes` local called `preferredType`. A comment block follows it, and only then does the case-insensitive `Enum.Parse` assign the value before `SetScanType` is called. Nothing is wrong functionally. The split declaration just separates the variable from its only value. So I'll declare and initialise it in one statement and keep the comment directly above it. The comment still matters. An unknown name throws, the catch logs and shows it, and the `CurrentScanMode = ScanMode.Normal` and quantity setup are skipped. That path stays exactly as it is.

I could inline the parse straight into `SetScanType` to remove the local completely. But the named local keeps the comment anchored and is easier to step through, so I'll keep it. In the same pass, `CreateAdjustment` builds an `Adjustments` into a temporary only to return it, so I'll return the initializer directly. No new tests are needed. Existing tests, if any, should still show that an invalid setting raises through the catch and that a valid lowercase name sets the matching type.